When several invoices are exported in one run, state leaks from one invoice into the next. A 22% invoice that follows a VAT-exempt one over the stamp threshold wrongly gets the virtual stamp (BolloVirtuale). An invoice with no VAT summary rows that follows a sent invoice gets no usable DatiRiepilogo. Each invoice must be built only from its own data.

When a new invoice starts, the loop resets its per-invoice state: ApriDatiGen, tableIVATemp and preTotale. It does not reset imponibileBollo, so the stamp taxable amount from an earlier VAT-exempt invoice carries into the next one. That amount is probably what decides BolloVirtuale, so a later 22% invoice wrongly gets the stamp. The fix is to zero it next to preTotale, where the other per-invoice fields are cleared. Resetting it elsewhere, for example after the stamp is written, would miss invoices that are skipped or fail partway.

At the point where Body_DatiBeniServizi_ListDatiRiepilogo is attached to DatiRiepilogo, the list is probably filled only when STARTDOC_TOTA rows exist. It is likely set to null after the previous invoice is sent. An invoice with no totals then gets a null summary. I'll create an empty list there when it is null, rather than changing where it gets reset, so that DatiRiepilogo is always an empty array at worst.

The test should export a 22% invoice after the exempt one and check that BolloVirtuale is absent. It should also delete the totals for an invoice that follows a sent one and check that DatiRiepilogo is present and empty. Both invoices must still be marked sent.